The shared menu base class that our menus build on has picked up a fair amount of noise: return values in needless parentheses, control characters read by indexing one-character strings, casts to float where the expression is already floating point, and component lookups on objects that are already the component being asked for. None of this is a bug, but it makes the layout and text-input code harder to read and review. I want it tidied up with exactly the same behaviour: the same level-grid positions, name editing and tint colours. The other menus should get the same treatment.

The menu base class has a handful of spots where the code says more than it needs to. GetText and GetTextLength wrap their return values in parentheses. The level-name input loop compares each character against "\b"[0], "\n"[0] and "\r"[0]. It indexes throwaway strings to get a char when a char literal says the same thing directly. The level-grid layout casts (numHorizontal - 1) and (numVertical - 1) to float before dividing horiWidth and vertHeight by them. The level and image quads call GetComponent<GUIQuad>() on themselves just to reach Material.

Nothing here is broken, so the only question for each simplification is whether it keeps the exact same meaning. The char comparisons do: "\b"[0] is the backspace char, so comparing c to '\b' is the same test, and likewise for '\n' and '\r'. In the else-if I can also drop the extra parentheses around each comparison. Dropping the parentheses on the returns changes nothing.

The float casts need more care, because this is where a cleanup can silently turn into integer division. The comment above the layout describes horiWidth as 0.6, so it is a float, and dividing it by an int promotes the int. vertHeight is probably a float too, and I should check its declaration before removing that cast. If it were an int, the division would truncate and collapse the vertical spacing. The numHorizontal > 1 and numVertical > 1 guards stay as they are, so a single column or row still uses step 0 and never divides by zero. For the quad tint, tempLevelQuad and tempImageQuad are probably already typed as GUIQuad, or at least expose Material themselves. If so, calling GetComponent<GUIQuad>() on them returns the same object and only costs a lookup. I'll confirm the declared types before writing .Material on them directly.

I'm choosing these local rewrites over anything broader, such as pulling out a shared input-handling helper. I want the result to be obviously equivalent line by line. The same patterns show up in the sibling menus: UserNamePopup has the same character comparisons, LevelSelectMenu has the same redundant casts and GetComponent calls, and LevelTemplatePopup has the same redundant cast. Those get the same edits. Where a cast was doing real work, such as the (float)numLevels in the page-count ceiling, the cast has to stay.

For verification, the things worth pinning down are the ones a careless edit could change. The grid centres should come out the same. For five columns with horiWidth 0.6, they should be 0.2, 0.35, 0.5, 0.65 and 0.8, and a one-column grid should still sit at the middle. Backspace should still shorten the level name or clear the "Type to change name" placeholder. Enter or return should still commit the name. Level and image quads should still start with the NO_COLOR tint.